Two problems in the level's GUI. After resuming from pause, the action camera stays hidden, though it should be visible again. And once wave two begins, the countdown does not run while the score is still below ten. Both should behave normally so play continues correctly.

The resume branch clears isPause, adds the paused span to PauseEnd and restores Time.timeScale to 1. It never turns ActionCam back on, although something probably hides it while paused. I'll reactivate it in that same branch, next to the timescale reset, so every resume path shows it again. The test should check, after Escape and a second of waiting, both that the clock reads 00:48 and that ActionCam is active.

For the countdown, guiTime is updated in two branches. One covers a score below 10 on wave 1. The other needs a score above 9 with WavePoints above 1. A player on wave two with a score of 6 to 9 matches neither branch, so the clock freezes. I'll lower the later-wave bound to above 5. The later-wave check still requires WavePoints above 1, so wave 1 keeps counting from startTime. A test should set CurrentScore to 6, wait 1.5 seconds, and expect 00:59.